The About and update dialogs are tested only in their designer font, because the tests delete the Arcade Classic font and swallow paint errors. On this libgdiplus, labels in the private font get wild heights and fail to paint. Once the libgdiplus issue is worked around, the tests should check the real font and sane label heights.

Today StartMain and the test that opens arcadeWindow directly call DeleteFont right after the main window shows. That removes the Arcade Classic.ttf that checkFont writes out, so UpdateWin and About fall back to their designer font. Helpers also hooks Application.ThreadException to ignore errors whose stack contains WmPaint. Both exist only because this libgdiplus gives private fonts random line heights and a label that cannot paint gets repainted for ever. That hides exactly the behaviour a user sees. With the libgdiplus problem handled elsewhere (stubs/fontfix, as the new test comments call it), I can drop DeleteFont and the paint-error handler, and the tests run with the real font.

In the update test I pass a second callback to CloseDialogs. It reads UpdateWin.Label1's font family, its Height, and twice its Font.Height, then closes the form. The test asserts the family is "DejaVu Sans Mono" and the height is between two line heights and 999. The bounds catch the broken case, where heights come out as 31 pixels or in the thousands. The About test gets the same kind of check, with the line count taken from its text.